A few spots in the SVS order code carry leftover clutter. There are stray doubled semicolons after the SubmitOrders call and after a StringBuilder declaration, and a success check after InvokeCreateOrders tests that svsResponse is not null twice. None of this changes behaviour, but it makes readers stop and wonder whether something was meant to be there. It should be tidied with no change in behaviour.

Three spots need cleanup. The call that assigns submitOrdersSearchResult from SubmitOrders ends in "; ;", and so does the line that creates errorResult inside the loop over serviceResponse.Errors. In both cases the extra semicolon is an empty statement and does nothing. The check after InvokeCreateOrders reads: the status code equals GetStatusCodeFromErrorMessage(ErrorFields.SUCCESS), svsResponse is not null, and svsResponse is not null again. The repeated test is redundant. It reads like a check on some other object went missing, such as a nested response field. I can't tell what was intended, and the lines alone don't show it, so I won't guess at a new condition. That would change behaviour under a cleanup label. The honest fix is to drop the duplicate and keep exactly the logic that runs today. Whether a deeper null check belongs there is worth a separate look.

Since the compiled behaviour stays the same, no new test is needed. Existing tests around SubmitOrders and the create-orders success and failure paths should pass unchanged. The only thing to confirm is that the file still builds.